FieldView's Height lookup computes where the per-tile sub-height entries begin in TileMap from `rows`, not from the field that holds the map's row count. The offset should come from that count so that tiles with custom sub-heights return their own values.

Height first returns 8 when the tile attributes have bit 131072 set. Otherwise it works out a native cell index and a child quadrant from the low bits of x and y. It then checks TileMap at nativeColumns * rows + native. A nonzero entry there is a 1-based index into a table of four shorts, each scaled by -1/8. A zero entry falls back to heights[native]. The row count for this class lives in `_rows`, so `rows` is probably the wrong name. Depending on what `rows` resolves to, the code may not build, or it may read the override slot from the wrong TileMap position and return the wrong heights. I need to check what `rows` binds to in this partial class.

The fix is to use `_rows` in that offset and to make the same change in the comment that explains the layout. Nothing else in the lookup changes: the child bits, the (index - 1L) * 4 arithmetic, the -0.125f scale and the heights fallback all stay as they are. I could add a `rows` alias, but that would keep two names for one value. A test should build a small map with nativeColumns by `_rows` slots. It should put a nonzero index in one override slot and check that Height returns the scaled short for each of the four child positions. It should also check that a cell with a zero slot returns heights[native].